The AST node classes in Miberia.T12Data.Sql.Ast are cluttered with casts that add nothing, such as (TdKeyword)null and (string)null in conditional expressions. They make the constructor chains and validation helpers harder to read and review. The cleanup should remove them so the code is plainer, without changing behaviour: the same validation order, the same exception parameter names and messages, and the same constructor overload resolution.

In TdOverrideSelectGrant, both internal constructors forward through a ternary of the form MemberValidation(@override, select) ? @override : (TdKeyword)null. MemberValidation builds its parameter name with a nested ternary that ends in (string)null. Neither cast does any work. The other operand already has a type, @override as TdKeyword or a string literal, and C# infers the conditional's type from it, so a bare null converts the same way. The sibling grant classes, TdBT, TdZoneRoot and the logging option have the same casts, along with upcasts to Compound or BaseBuilder, so I'm sweeping them together for consistency.

The one thing I have to watch is overload resolution. If the conditional's type changed, the this(...) call could bind to a different constructor. It can't change here, because the typed operand fixes the type as TdKeyword, just as before. MemberValidation still checks Override before Select, so when both are null it still reports Override and the message text is untouched. A test that passes null members and asserts on ArgumentNullException.ParamName ("Override" and "Select") should pass and confirm this.